The dynamic cache filter code passes cache objects such as FlagCache, GroupCache, GroupElementCache and FieldCache straight into runtime helpers like IsInstanceOfUsual and Empty, and into similar calls elsewhere in the project. Those helpers take a usual value. Relying on implicit conversion at these call sites is fragile and probably no longer builds cleanly. The filter should keep classifying and checking cache objects exactly as it does now, with each call compiling unambiguously.

Right now the filter's include logic checks the cache object oC against the type names "FLAGCACHE", "GROUPCACHE", "GROUPELEMENTCACHE" and "FIELDCACHE" by handing it to VulcanRTFuncs.Functions.IsInstanceOfUsual. IncludeFlag tests its FlagCache with VulcanRTFuncs.Functions.Empty. In each case a typed cache reference goes into a parameter that expects a usual, and the code relies on the compiler to find and apply an implicit conversion. That is most likely where the build problem or ambiguity comes from. The same pattern appears in several other files: the tree-view move and insert handlers, SimpleDynCacheFilter, PurchaseTabWindow and the level-tree builder. So it is best to fix it the same way everywhere.

I'll wrap each argument in an explicit Vulcan.__Usual.op_Implicit call. A plain (__Usual) cast would also work, and the level-tree code partly uses one. But calling op_Implicit names the exact conversion and leaves the compiler nothing to resolve. It also matches how the other changed files do it. Behaviour should not change. The branch order and the casts like (FlagCache)(oC) stay as they are, and a null oFlag should still count as empty, so IncludeFlag still returns false for it. A test should check four things: each cache type is routed to its branch, a null flag is excluded, an object of any other type falls through, and the result matches what the code produced before.